The app's geocoding always calls Google's map service at fixed addresses, so under test, with no network, a customer save waits on a lookup that never completes, and nothing can be geocoded or pinned on the map. I want the map service's base address to be configurable from the environment, just as the sync server already is, so the test server can answer geocoding requests. Without that setting, the app must keep calling Google exactly as it does today.

Today checkMapResult builds its URL with a hard-coded maps.google.com host and checkReverseMapResult with maps.googleapis.com. Both download the response with a WebClient and deserialize it into GoogleGeoCodeResponse. The test server already redirects the sync addresses through ELDATIA_SERVER, but nothing can redirect geocoding. Offline, a new customer's save therefore hangs behind a lookup that never returns. The existing test works around this by going home and tapping sync again, and a geocoding round trip cannot be tested at all. I'll add a private MapBase(service) helper that reads ELDATIA_GEOCODING and falls back to the given service address when the variable is null or empty. It trims trailing slashes and appends exactly one, so the path "maps/api/geocode/json" joins cleanly whether or not the base was set with a slash.

I'm using a separate variable instead of reusing ELDATIA_SERVER, so the map service can point somewhere different from sync. Each call passes its own Google host, so forward and reverse geocoding keep their current, different hosts in production. Query strings and the apiKey stay untouched. The test server will set ELDATIA_GEOCODING to its BaseUrl. The customer-save test can then drop the extra sync tap, since an address-less customer should now get "no results" and the save's own sync goes through. A new test should pin down that a customer in Monza is geocoded to roughly 45.5839, 9.2735, that this position reaches the server, and that she appears as a pin on the map.